Several helpers in the common UI code put a value into a local variable only to return it on the next line. Examples are the cached image lookup, the default big image loader, the busy-task wrapper and the current-page getter. This is noise when reading the code. I want them tidied to return directly, with no change in behaviour.

In getCacheImageSource, the method indexes sourceCaches by url, stores the result in a local, then returns that local. The default big image helper awaits PageHelper.SyncRun building a BitmapImage from the ms-appx BigDefaultImage.png URI, stores it in a local bitmap, then returns it. Neither local is ever read anywhere else, so I can return the expression directly. The same pattern sits in the helper that awaits task() inside a try/finally and in the current-page getter that casts frame.Content to Page, and I tidy those the same way.

Behaviour has to stay identical. The indexer still throws for a missing key. The await still happens inside the try, so the finally runs as before. A null frame still throws, and non-page content still gives null. The comments about threading and the missing-frame case stay accurate. No new test is needed; the existing ones should pass unchanged.